Dropping an image file onto one of the three photo slots in the document form on Windows is wired against names that no longer match the shared drop service. The form still uses the old photo-editing target kind and the old parameter names for the enable check and the drop callback. It should use the document-image target kind and the service's current parameter names, so document photos are accepted or rejected under the rules meant for documents. Leftover unused imports should be cleaned up too.

Right now the document form attaches WindowsFileDropService to Photo1Image, Photo2Image and Photo3Image with one shared constant, WinUiDropTargetKind.EditPhoto. It passes isEnabled (true when the vault is unlocked) and onDropped, which calls ApplyDroppedPhotoAsync with the slot number. Judging by the other views, the drop service and its enums were probably reshaped at the same time as many other renames, like ItemAction and TotpRowTapAction. Here that means a DocumentImage kind and the parameter names isVaultUnlocked and onAccepted. I keep one constant for all three slots and only change its value to DocumentImage. The comment saying the slots share the photo-editing kind now needs a look, because it no longer matches the new kind. A single kind still keeps the acceptance rules the same across the slots, so I see no reason to split it per slot. The vault-lock lambda and OnDroppedPhotoRejected stay as they are.

The imports for Dialogs, ItemData models, ItemCreation and Photo services look unused in this file now, so I drop them. I still need to check that nothing else in the class depends on them. A test should check that each slot registers with DocumentImage, that a drop while the vault is locked is refused, and that an accepted file goes to the correct slot index.